In the slot-picker button group, a selected slot's button does not look like a proper filled button. Its text is white, but if no background colour applies it can become unreadable. Selected slots should always look like solid, readable buttons with normal Bootstrap button styling, while unselected slots keep their outline look.

Each slot button gets its class from Slots_List[slot]. An unselected slot gets "btn btn-sm btn-outline-secondary", which is a complete Bootstrap button. A selected slot gets "btn btn-sm active text-white" plus whatever BootstrapColor("bg", BGColor) returns, but no btn-* variant. So it relies only on the bg utility for its fill. It also lacks the variant's border, hover and focus styling. If BGColor probably yields no usable bg class, the label is white text on a bare background.

I will add btn-secondary to the selected branch so it has a real variant, like the outline one used for unselected slots. I will keep the bg class after it. Bootstrap's bg-* utilities probably use !important, so a chosen colour should still win over the secondary fill. I am not replacing the bg class with a variant built from BGColor, because that would change how the colour parameter is interpreted. A test should render one selected and one unselected slot. It should check that the selected class list contains active, btn-secondary, text-white and the bg class, and that the unselected one still has btn-outline-secondary.